Several scripts carry casts the compiler doesn't need. In GunScript the results of Instantiate are cast to GameObject with "as GameObject" or a C-style cast, even though the value is already that type. These casts make the code noisier and raise IDE warnings. They should be dropped without changing any behaviour.

In GunScript, three calls clone a prefab: the prize box stored in curentBox, the Katusha rocket, and each fired bullet. Each one wraps Instantiate in a cast. The prefab fields are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the casts do nothing. I need to confirm that box, Katusha and bullet really are GameObject fields. If any were declared as plain Object, removing the cast would break the assignment at compile time, so the build will catch that case.

The same cleanup applies elsewhere. Tank_Watcher and Menu have the same redundant "as GameObject" on their Instantiate calls. TankAI, T34, Menu and Box cast int operands to float in arithmetic where the other operand already forces float division. In TankAI and T34, tankHP must keep its cast or the division becomes integer division. There are no new tests. A clean compile and unchanged behaviour when spawning bullets, rockets and the prize box are enough.